MetadataMessageViewModel still takes a ContentFormatter in its constructor. That formatter type no longer matches what MessageViewModel and ChatMessengerViewModel use for formatting, so this class fails to build. It should accept the same markdown formatter as the other message view models, so the project compiles and metadata messages are formatted consistently.

The internal constructor of MetadataMessageViewModel takes a CopilotMessageModel and a ContentFormatter and passes both up to base(message, formatter, null). The base MessageViewModel is moving to the Markdown type, which lives in the Devart.SytaTor.Copilot.View namespace. Its constructor, its _formatter field and its Formatter property will all use Markdown. ChatMessengerViewModel will hold a Lazy<Markdown> in place of the MarkdownService. A ContentFormatter argument therefore no longer fits the base constructor.

The smallest fix is to change the parameter type to Markdown and add a using for Devart.SytaTor.Copilot.View. I'll keep passing null for the web search images, because metadata messages have none. UserMessageViewModel needs the same edit. Whatever code creates metadata messages probably needs a look to make sure it now hands in the shared Markdown instance and not a ContentFormatter. Nothing here needs a behavioral test. The check is that the project compiles, and that a metadata message still shows its database loading and ready texts through the shared formatter.